Several list-fetching actions in the HuRmSystem view models, such as GetList and GetCKBillInfoQryList, each repeat the same check that the form is in 新增 or 修改 status, along with the same refusal message. The duplicated guard should live in one shared place so it stays consistent. Users should see no change in behaviour.

Today GetList and GetCKBillInfoQryList in this view model, and GetList in at least one sibling view model, open with the same inline block. It checks whether FormStatus is neither ToolbarStatus.新增 nor ToolbarStatus.修改, shows "请在新增或修改状态下进行此操作！" with the caption "系统提示" through FrmMessageRemind.Show, and returns. Every copy has to carry the identical condition and text, so any future tweak risks drifting between copies.

I'll replace each block with a single call, RefusedOutsideEditing(), which returns true after it has shown the message. Each caller then just returns. It probably belongs on a shared base of these view models, which still needs a look, and it has to be added there. The rest of each method, including the later "未获取到数据！" check, stays as it is. A test should confirm two things. Outside the edit states, nothing further runs and the same message and caption appear. In 新增 and 修改, execution continues on to the data checks.